When comparing a recorded debug session with itself, collapsing an item inside a request is broken. After the click, the request page should come back with only that item folded, and the items after it should still be shown. Today that does not reliably happen.

The collapse and expand handler takes commands like CMPIT3REF2. It finds the position b of "REF", reads the request from after it, and looks that request up. But it passes Evn.Substring(5) to ExpandItem, so the item key becomes "3REF2" instead of "3". That probably folds the wrong block, or more than one. It then renders "REF" plus the request number, which is probably not the command that redraws a request, so the page is not shown again properly.

The fix is to cut the item key at b with Substring(5, b - 5) and to render with "REQREF". That routes through the same path as a normal request view, so there is no need for a separate renderer. While in the comparison code, I also want to pack diff pairs as (long)i * 1000000 + j and unpack them with longValue, so large indexes cannot overflow int before the cast.

The test records a session and compares it with itself. It should pin down that CMPIT3REF2 returns the full page, starting at the body and the first block dblk1. It should also check that a later view of request 2 still contains dblk4, so collapsing item 3 leaves the items after it alone.